The main window no longer compiles against the shared common library. MainForm still uses the old VSSEvalType member names, which the other forms and modules have stopped using. It also builds its About-dialog logo from frmVouchers. Tab contents now talk to whichever window hosts them through a shared interface that MainForm and Reportswindow are meant to implement, but MainForm does not implement it yet. I want MainForm to build and behave as before: same titles, same About dialog logo, same closing and activation flow. It should also serve as a host that tab content can close tabs on.

At present MainForm tests gVssEvalType against EVAL_VSS, EVAL_VSS_FULL_VERSION and EVAL_NOT_INSTALLED_ERROR in three places. These are the About handler, the startup block that sets blnOpenSettingsForm and the dialog button style, and the title logic. The neighbouring code in mGlob, frmSplash and the mailer helpers now compares against VssEvalTypeEval, VssEvalTypeCorporate, VssEvalTypeFull, VssEvalTypeFullFeature and VssEvalTypeConsulting. The enum in the common library has probably been renamed to this VssEvalType* family, so the old names no longer resolve. I'll map the two evaluation-style members onto VssEvalTypeEval and the not-installed member onto VSSEvalTypeExpired. Each branch then still picks the same title, the same dialog button style and the same close decision. VB is case-insensitive, so the mixed casing of VSSEvalTypeExpired against VssEvalTypeEval is harmless. I'll still check that the enum really declares both.

The logo comes from instantiating a form and reading LogoImageList.Images(0). MainForm uses frmVouchers for this in two spots, the About menu item and the startup dialog. frmSplash is the form that already carries the licence and about text, and I'll read the image list from it instead. I still need to confirm that frmSplash exposes LogoImageList and that it holds at least one image. Otherwise Images(0) throws the moment the About item is chosen or the startup dialog appears. frmSplash is declared Friend, so it has to be in the same assembly as MainForm, which is probably true.

The larger need is the new IActions interface. It declares ActivateForm, CloseTab and five string properties: ReportName, ReportStatus, ReportDate, ReportViewerSQLQuery and ReportDBName. Reportswindow is getting a CloseTab that implements it and an empty ActivateForm. MainForm already has a public CloseTab that removes the item from MainTabControl. I only need to add the Implements clause there and keep the body. I could refactor tab content to take a concrete MainForm reference instead, but that breaks as soon as the same content sits inside Reportswindow. The interface is what lets one piece of content close its own tab in either host.

The report properties are a bit awkward for MainForm, because it keeps no report state of its own. Reportswindow does. I'll add them as plain auto-implemented properties with a comment saying the main window holds none of its own. They start as Nothing and nothing in MainForm reads them. ActivateForm should already exist in MainForm as the method that shows the form and sets IsInit, so it just needs the Implements clause. I also need to confirm that the class header declares Implements IActions. If it doesn't, every one of these Implements clauses fails to compile.

Other places still need to agree with this. Any caller that passes a MainForm where IActions is expected has to compile. The Imports line for Hyper_V_Suite_Common is changing in another module, so MainForm's own imports need a look as well. Other uses of frmVouchers and of the old enum names elsewhere in the project should be searched for too.

Testing should cover four things. First, the project builds. Second, CloseTab called through an IActions reference removes the tab from MainTabControl, and the same call on a Reportswindow removes it from ReportTabControl. Third, under an evaluation licence the window title still carries the "(Evaluation Version)" suffix on startup and after the About dialog. Fourth, opening the About item shows the logo without an index error.